The ornament record class exposes its id, level, quality and count through a second set of accessors with meaningless names like KCOMJLDAEBA and HCJHFNOKCHO. Code that picks up ornaments from saved records is hard to read and easy to get wrong. These accessors should have descriptive names, matching the same cleanup on the weapon record.

Each field in the ornament record has two accessors. One is readable, such as mOrnamentId or mCount. The other has an unclear name like KCOMJLDAEBA, MNNNILCJGEC, COKNKBPHGAF or HCJHFNOKCHO. Both read and write the same backing field, iv_ID, iv_Phase, iv_PhaseIndex or iv_Count, and both are marked SQLite4Unity3d.Ignore, so renaming them does not touch persistence. I rename the unclear ones to OrnamentId, OrnamentLevel, OrnamentQuality and OrnamentCount. I keep them as separate members instead of folding callers onto the m-prefixed ones, because the weapon record is being renamed the same way to WeaponId, WeaponLevel and so on.

The callers have to change with it. PickUpOrnament(CounterRecord, int) reads the id, the level, the quality cast to ItemQuality, and the count it loops over, which equips one copy per count. The weapon pickup has the same kind of references. The save/load test asserts on these accessors too. It should check that OrnamentCount still returns the saved count after a round trip, and that the renamed weapon accessors do the same. A project-wide search should confirm nothing still uses the old names.